The future-last-price field provider still describes its fields with the old data type names, Numeric for the price and Text for the field-id and type fields. It also imports two GALSATO.MarketServer namespaces it no longer seems to need. Its sibling providers, such as the yield providers and the valuta interpolation provider, are moving to the current naming. This one should match them: the price reported as a double, and the field id and price type reported as strings. Date and time stay as they are. This keeps the provider building and its metadata consistent with the others.

Today the constructor builds a list of five FieldMetaData entries. The price entry uses FieldDataType.Numeric, the field-id and type entries use FieldDataType.Text, and date and time use FieldDataType.Date and FieldDataType.Time. The file imports GALSATO.MarketServer.Core.CoreData and GALSATO.MarketServer.Subscriber.Data next to GALSATO.MarketServer.Subscriber. The same pattern appears in the yield providers, which are being moved to Double and String. So the vocabulary of the field data type is probably being unified across the providers, and Numeric/Text are the names on their way out.

I'll swap Numeric for Double on the price entry and Text for String on the field-id and type entries. Everything else stays untouched: the ids, the translation keys, the empty third argument and the two trailing booleans. I could keep the old names as aliases on the enum so untouched providers keep compiling. But that leaves two spellings for the same meaning and hides the remaining call sites. Converting each provider directly, as the sibling files do, keeps one vocabulary. Date and Time need no change.

Removing the two using directives needs care. I have to confirm nothing else in this file uses a type from CoreData or Subscriber.Data, for example a quality or value type further down. I also need to confirm FieldDataType now resolves to the intended type and not to a same-named one that one of those namespaces supplied before. If something still needs them, I'll qualify that reference instead. Other providers that still use Numeric or Text will need the same treatment. A test should check that the provider's metadata keeps exactly five entries with unchanged ids: Double for priceFieldId, String for fieldIdFieldId and typeFieldId, Date for dateFieldId and Time for timeFieldId.